The group dialogue test covers a mate who is invited to Gaspard's conversation, joins, votes and leaves. It never checks that this mate can get back in by clicking Gaspard while the player is still talking to him, and then leave a second time. That path matters because a mate who steps out briefly should be able to rejoin the running conversation without breaking it. I want the test to cover that rejoin-and-leave cycle. The existing checks must still hold afterwards: the conversation is not removed, the player still sees the same offer, and a later invitation still reaches the mate.

Today the test has the mate click Quitter and waits until its log contains an empty screen line ("[screen] \n"). After that the player sees "(Revenir au début)" offered, the lobby log must not say "Conversation removed", the player quits, re-clicks Gaspard, and the test counts invitation lines in the mate's log until there are two. I'll extend the mate's part. After the first exit it clicks PNJ_Pos_gaspard. Then I wait for the exact screen line showing InfoDialogueBox + Dialogue with "(Revenir au début)", [Valider] and [Quitter], which shows it rejoined the same conversation. Then it quits again. The Offers/"Conversation removed" checks stay after this, so they now cover the conversation surviving a rejoin too.

The catch is detecting the second exit. Waiting for "[screen] \n" with Contains is already true from the first exit, so it would pass at once. I need to count occurrences. I'll add a small helper, Lines(client, line), that splits the log on '\n' and counts exact matches. I record the count of "[screen] " lines before the second Quitter and wait until it grows. Matching exactly on "[screen] " rather than using Contains matters, because every screen line starts with that prefix. I assume the log splits cleanly on '\n' with no trailing '\r'. That likely holds, since the existing check looks for "[screen] \n", but it's worth confirming.

The existing invitation counter used Contains on a fragment and expected 2. With the helper I'll match the full line, "[screen] JoinDialogueBox \"login vous invite à parler avec gaspard.\" [Oui] [Non]", exactly. The mate's rejoin through clicking Gaspard should not produce an invitation box, so the count of 2 should still hold. I'll also update the test's header comment to mention the rejoin and that the conversation ends with its last speaker.